The UI code has no typed, localizable way to show or pick a device's 802.1X authentication type (MD5, TTLS, PEAP, MSCHAPv2, TLS) or a crossover filter's slope (12, 18 or 24 dB per octave). Several view models and pages need these as shared choices whose numbers match what the device reports, so values round-trip correctly and the authentication names appear translated.

The shared enumerations already carry several enums, some with LocalizableDescription attributes pointing at CommonUI.Properties.Resources. One of them is explicitly positional: its own comment warns that inserting a member shifts every later number. I don't want that for these two. The authentication enum must match the device codes CDotOneX.DotOneXAuthType uses, 0=MD5, 1=TTLS, 2=PEAP, 3=MSCHAPV2, so I assign every value explicitly and put TLS after them at 4. Whether the device actually accepts 4 for TLS still needs a look. For slopes I make each member's value the dB-per-octave figure itself (12, 18, 24), as CFilter.FilterSlope holds it, so a plain cast works both ways and no lookup table is needed. Both use byte as the underlying type to fit the protocol fields.

Each authentication member needs a resource entry named MD5, TTLS, PEAP, MSCHAPV2 and TLS, so those strings have to be added to Resources or the descriptions won't resolve. The files that use the enums need a using static import of CommonUI.Enumerations. One file also aliases EFilterSubType to EHighOrLowPassType, probably to avoid a name clash. Tests should pin each member's numeric value, check that every authentication description resolves to a non-empty string, and confirm that a FilterSlope value casts to the matching slope member and back.